When a workshop places an order, the order item is priced at the product's catalogue sale price, not at the price held in the cart line. So the order and the workshop order list show 135 where the summary shows 108. Orders should charge the cart's price, and the tests should pin that.

Today the order placement code copies Cart.tblProductMgmt.SalePrice into OrderItem.UnitPriceInclTax and multiplies the same value by Cart.Qauntity for PriceInclTax. That ignores whatever price the cart line carries, probably a workshop-adjusted price. The order summary already shows 108 for the workshop, but the stored item ends up at 135, and the workshop admin test currently asserts that 135. The fix is to read Cart.UnitPrice for both the unit price and the line total. I am not recomputing any discount at order time, because the cart already holds the agreed price and the summary should stay the single source of truth.

In the workshop test I assert that GetOrderSummary reports a SalePrice of 108 before PlaceOrder. I also assert that the returned order Amount is 108, so the summary, the charged amount and the stored item all agree. The other test's expected UnitPriceInclTax changes from 135 to 108. The payment response in the workshop test still sends Amt 135, and I am not changing that here.